The handshake message type, referred to here through the alias `sqkza`, exposes its message-kind field under the unclear name `hjgaj`. That makes the TLS state-tracking code hard to read and maintain. The field should carry a descriptive name that says what it holds, and every caller should use it consistently.

ProcessReceived and ProcessSent each check whether a message is a handshake record by comparing its type field against `ysoir.yilyy`. Depending on the result, they route it to the handshake handler or to the change-cipher-spec handler. The field they compare, `hjgaj`, gives no hint of its meaning. The type behind `sqkza` is also unclear from this file. I am renaming the member to `MessageType` on `HandshakeMessage` and adding an explicit `using sqkza = pririvia.HandshakeMessage;` alias, so the existing `sqkza` parameter types still resolve. That way the method signatures here do not need to change.

This is a pure rename, so the boolean logic and both dispatch branches stay exactly as they are. The rename in the message class itself probably lives in another file. Every other reader of `hjgaj` across the project still needs a look so none are left pointing at the old name. A regression test should confirm that a handshake message and a change-cipher-spec message still reach their respective handlers, in both the received and sent paths.